The one-to-one chat window cannot yet carry file transfers through its mediator. Online file handshakes, where the sender offers a file and the receiver answers, have no way to reach the other side without landing in the chat history. The sender gets no receipt once a file has been received. A user's own online file, or an offline file that never went out, does not show up in the conversation or in local history. Retrying a failed message should not send it a second time, because it is already on screen. File sending should also refuse an empty selection.

The mediator already has a SendMessage that takes message parser data, plus a connection check that returns the negation of _xmppserverpx.IsConnected(). It has nothing for files. A retry path needs an overload with an isFail flag: when the flag is set the message is already displayed, so the method returns, and otherwise it forwards to the existing SendMessage. I prefer this to changing the existing signature, because existing callers stay as they are.

In a new file region I add a virtual pre-send check that rejects a null or empty file array. Group mediators can then override it with stricter rules. The handshake and the receipt are static because the file-transfer code that triggers them probably has no mediator instance. Both build their payload with ChatProcess2.EncodeMessage, using ChatType.OnlineFile and ChatType.FileStatus, from CopyDataHelper decoders. Both go straight through XMPPServerProxy.Instance.SendMessage with AgsMessageType.chat and the true flag. That flag presumably keeps them out of the chat record, as the handshake's comment intends. The receipt is addressed to fromNo. Its toUserNo parameter is never used, and callers still need a look to confirm they pass the original sender as fromNo. For the user's own file I build a chatMessageModel from the current user to _targetID with ChatMesType.SendMeg, a fresh GUID and the given time formatted as yyyy-MM-dd HH:mm:ss. I write it to both MessageCatcheProxy and ChatHistoryHelper so that the window and local history agree. Its text is encoded the same way as the handshake.

Tests should pin down several behaviours. The file check must be false for null and for an empty array, and true otherwise. SendMessage with isFail true must send nothing. SaveOnlineFile must produce exactly one record in both the cache and history, with the right direction and type. The receipt must go to fromNo and carry the FileStatus type.